A timed side-bubble tag such as "#sim:1.5" is read using the system locale. On machines whose locale uses a comma decimal separator, like German, the duration is read wrongly or the parse throws. Dialogue scripts should mean the same duration on every player's machine.

When a line carries a "sim:" tag, the dialogue view strips the prefix, trims the rest and hands it to Convert.ToSingle. With no format provider, that call follows the current culture. Under a de-DE culture, "2.5" is not read as two and a half seconds, so the bubble's duration depends on the player's locale. The tags are authored in Yarn scripts with a dot as the decimal point, so the culture for reading them should be fixed, not taken from the machine. I'll pass CultureInfo.InvariantCulture as the provider and add a using alias next to the existing Convert alias. I'll keep Convert.ToSingle rather than switching to float.TryParse, because a malformed tag should still throw loudly instead of quietly falling back to a default. I'll update the comment to match.

The test for timed side bubbles should set CurrentCulture to de-DE and use a fractional value such as "sim:1.5". That checks the bubble still runs for one and a half seconds. Integer values like 2 would pass in either culture and so would not catch the bug.